In the exported season workbook, the explanation texts (one per distinct Remark2) are written into column B starting on the release row. They overwrite cells that belong to the price and release block instead of sitting beside the "Explains" label. The sheet should keep every price row's pax value and the release row intact, with the explanations listed in their own rows below.

In the export loop over explains, each text goes to excelsheet.Cells[excelRow, 2], and excelRow is then incremented. The comment says excelRow is still the release row written just above. So the first explanation lands in column B of that row, and the following ones run down over whatever comes next. The fix is to start the texts at excelRow + 2, which is probably where the Explains label sits, so they line up beside it. The per-explanation increment stays, so each distinct Remark2, null included, still takes its own row. I am offsetting the write rather than advancing excelRow itself before the loop, because any code after the loop that relies on excelRow's final value might shift too. That needs a look.

The existing test fixture has too few price rows to expose the overlap, so I am adding a third accommodation type (Adult 3, Multiplier 1.2) to the first room type. The test should then pin down that row 8 holds the full last price row: "DBE" in A8, the pax value "3" in B8, and 120 and 144 in C8 and D8. The release row should move to row 9, with "End" in A9 and the release days 7 and 3 under their periods in C9 and D9.